The stitch density selector's sort comparer is inconsistent. Two items with no table entry, or two default items, never compare as equal. A default item paired with a non-default one on the left is put first even when it is on the right. The list ordering can come out wrong or unstable as a result. Sorting should be consistent and symmetric.

The comparer returns LeftItemToUpper whenever the left wrapper has no TableItemStitchDensityViewModel, even when the right one also has none. It also returns LeftItemToUpper whenever either side IsDefaultValue. So compare(a, b) and compare(b, a) both say "left first". Comparing a default item with itself never yields zero. That breaks the contract a sort relies on: a non-default left item gets placed above a default right item, and the order of equal items depends on position. The comment even claims the side doesn't matter, which is exactly the bug for defaults.

I'll make both branches symmetric. When both lack a table item, return 0. When both are default, return 0. Otherwise the default one wins, using LeftItemToLower when only the right is default. I'm deliberately leaving the "create new" branch alone here. It still needs a look for the same asymmetry. Tests should check antisymmetry for the no-table-item and default cases, that an item compared with itself gives 0, and that a default item on the right sorts above a non-default left item.